The effectiveness-check edit page has fallen out of step with the rest of the client. The shared state enums now use different names, the measure DTO exposes its status under a different property, the page dialogs have moved to Radzen-style confirmation prompts, and pages now leave through the common base-page navigation. As a result this page no longer builds against the current code.

The page should behave as before:
- Only writers may edit, and only while the check is still "offen".
- Saving must be refused while any selected measure is still "offen".
- The save prompt asks Ja/Nein.
- The user leaves the form afterwards whichever answer they give.

Today the page decides `readOnly` from the EffectivenessWrite role plus `EffectivenessState.Open`. On save it filters the selected measures and blocks if any has `MeasureState == MeasureState.Open`. It then asks with `MessageBox.Show(..., MessageButton.YesNo)`, calls `repo.Update` on a yes, and finally calls `FormComponent.Cancel()`. The sibling pages already show where things are heading. The measure edit page now uses `MeasureState.Defined` and `Effective`, and the create and location pages use `MessageBox.Confirm` with `ConfirmOptions` carrying "Ja"/"Nein" as button texts. So here the "offen" check state becomes `EffectivenessState.New`, the measure check reads `x.State == MeasureState.Initial`, and the prompt becomes `Confirm`. That needs `using Radzen`, and the `JALREVIO.Shared.Extensions` import goes, as it does on the create page.

For leaving the form, I use the base page's `OnCancel` rather than going through `FormComponent`. The new base page ties navigation to an unsaved-changes guard, and the form's `EditContext` may be modified after editing. It is probably `OnCancel` that sets `ForceClean` so the guard lets the navigation through after a save or a "Nein"; I still need to confirm that in the base class. The create page instead calls `MarkAsUnmodified` before navigating, but it goes to a fixed list, while this page should return to wherever the user came from.

I keep the comparison as `answer == true`, so a dismissed dialog returning null counts as no: nothing is updated, and the form still closes. A test should pin down several things. A writer on a New check can edit, and any other state is read-only. An Initial measure that is selected blocks saving before any prompt, while an unselected Initial one does not block. "Nein" skips `Update` but still leaves the page. A confirmed save then navigates away without the guard intervening.